When the DungeonMaster singleton is first created, it reaches the object manager hub through the lowercase `instance` accessor. The rest of the code base now uses the hub's `Instance` accessor, so this file no longer matches. The lazy setup should go through `Instance` like every other caller. The static-data managers' links should still be refreshed before the loaded scene's enemy info is looked up.

Right now, when `instance` is null, the getter calls `UpdateLinks()` on five static-data managers: enemyManager, harmonyManager, resistanceManager, npcFactory and touchPatternManager. It then asks enemyManager for the enemy info of `Application.loadedLevelName` and builds the DungeonMaster from that. Every one of these calls starts from `ObjectManagerHub.instance`, lowercase. Other callers, such as the tutorial helpers and the level setup code, go through `ObjectManagerHub.Instance`, so this file is out of step with the hub's accessor. It probably breaks the build or points at a stale member.

The fix is to switch each hub access here to `Instance` and leave everything after it alone. That means `staticData`, the order of the five `UpdateLinks()` calls, the scene-name lookup and the null check on the local `instance` all stay the same. I keep the order because the comment says the links are refreshed before the enemy info is looked up. Other callers reach static data through `Static` with PascalCase managers, not `staticData`. I'm not changing that here, but I still need to check that `staticData` and these manager names exist on whatever `Instance` returns. The DungeonMaster's own lowercase `instance` field is a separate thing and stays. A useful test would load a scene, read DungeonMaster's accessor, and check that it is built from enemy info whose links were refreshed first.